The expiration date in both places that fill the AAMVA field set from card data is built with a nested string.Format: the composed date is passed back in as a format string. Today that happens to work, but it is redundant and fragile. Please simplify it to a single formatting step while keeping the output exactly the same, for example "20250531".

In both spots the expiration date is made with an inner string.Format over "{0}{1}{2}" using yearNumber, licenseMonth and day. Its result is then handed to an outer string.Format as the format string, with no arguments. The outer call adds nothing when the text holds only digits. But it treats the composed date as a format pattern. Any brace that ever got into those values would be read as a placeholder and throw a FormatException instead of passing through. It also makes readers wonder whether the wrapping is deliberate.

The fix is to drop the outer call in both places and keep the inner one. I won't rewrite it as interpolation or concatenation, because a single string.Format matches the style around it. licenseMonth stays the two-character text, so the leading zero the comment describes is kept. The two spots must be changed together so the two paths stay the same. A test should check that 2025, "05" and 31 still give "20250531" under AamvaFields.ExpirationDate on both paths.